On the Add Course screen, once a term is chosen, the Assessment Periods part gets its data from the course view's ASSESSMENTPERIODS subview. The keys that subview returns do not match what the form and the save path use. The flag is AssessmentPeriodsExist, the list is FirstAssessmentPeriod, and the JSON the form is meant to post back is AllIDs. The save, however, reads AssessmentPeriodsSelections. The subview should return names the form can bind to directly, so that the chosen term's periods are offered and the selected one is stored with the new course. There should also be a test that covers this flow end to end.

For a given TermID, the ASSESSMENTPERIODS action loads AssessmentPeriod.App.GetByTermID. It builds a dictionary keyed by each AssessmentPeriodID string with the value "1", then returns three things: FirstAssessmentPeriod, an AssessmentPeriodsExist flag, and AllIDs holding that dictionary serialized by SimpleJSON. If there is no term, or the term has no periods, only AssessmentPeriodsExist = false comes back. On save, the code reads the keys of the selections JSON as GUIDs, and its own comment says this is the shape that AllIDs carries. So the producer and the consumer already agree on the shape but disagree on the name, and the Add Course form is left to bridge AllIDs to AssessmentPeriodsSelections.

I plan to rename the subview's outputs to PossibleAssessmentPeriods, HasAssessmentPeriods and AssessmentPeriodsSelections, so the JSON can be posted back unchanged under the name the save expects. I considered having the save also accept AllIDs, but that keeps two names for one value. I also considered leaving the form to copy the value across, but that is the bridge I want to get rid of. The empty case also has to return HasAssessmentPeriods = false, and the comments in both places need to use the new names. The markup or script that binds to the old keys probably needs updating as well, and I still have to go find it.

Some edge cases carry over unchanged. Because the values in the selections JSON are ignored, posting the full JSON back selects every period. A key that is not a GUID makes new Guid throw FormatException before anything is saved, and the renamed JSON only ever contains real IDs, so that case does not arise from this path.

The test should build the data in the handler: a super term, a term with one assessment period of a fresh type, and a program. It should then call ASSESSMENTPERIODS with that TermID and assert that HasAssessmentPeriods is true and that PossibleAssessmentPeriods contains exactly that period. Next it should take a NEW course, set Title and TermID, and put the returned AssessmentPeriodsSelections inside AssessmentPeriodsInfo. After saving with SAVENEWANDCLOSENODIRTY, it should check that CourseJoinAssessmentPeriodView FORCOURSE returns that period. This checks both the key names and the round trip. I will also update the class summary to describe this test.